The turret bench menu's setup doesn't match how the editor would hold it in a battle scene. The object carrying the TurretMenu component sits loose at the scene root, apart from its panel under the battle canvas. It should sit under the battle canvas, with the panel beneath it. The "ESC kapatır" hint's object name should also say plainly that it is the close hint, so lookups by name read clearly.

Right now Build creates the panel, "TurretPanel", directly under b.Canvas. It then creates a separate bare GameObject named "TurretMenu" and adds the TurretMenu component to it. That object gets no parent, so it ends up at the scene root. A scene built in the editor would keep the menu under the canvas and its panel as a child of it. I want to create the menu object under the canvas first, build the panel under its transform, and add the component to that same object. I won't put the component on the panel itself. The panel is passed in as "panel" and is probably shown and hidden by toggling it active. If the script lived on it, hiding the panel would probably stop its updates, and ESC and input handling would stop with them. Keeping the script on the parent avoids that.

Two points need a look. Ui.Panel may add a background image or stretch rect to the new parent, which could draw over the battle view or block clicks even while the panel is hidden. If it does, a plainer parent is the better choice. I am also renaming "TurretHint" to "TurretCloseHint", so any tests or screen lookups that use the old name must change too. A test should check three things: the path from the canvas to TurretMenu to TurretPanel, that the component sits on the TurretMenu object, and that the close hint is found under its new name.